Several actor state toggles behave as one-way switches. Once the player is frozen or physics is paused, calling the same method to unfreeze or resume does nothing, and the actor stays kinematic or static with its collider off. Dead ghosts also start their death routine again on every pass instead of once. Ghost setup briefly treats the actor as a live player while it initializes. The ask is for freeze/unfreeze and pause/resume to restore normal physics, for a ghost to die exactly once, and for ghosts to be set up as ghosts from the start.

Right now FreezePlayerKinematic and PausePhysics ignore their bool arguments. FreezePlayerKinematic always sets the body to Kinematic and turns the collider off. PausePhysics always sets it to Static and turns the collider off. So any caller that passes false to undo the freeze or pause leaves the actor stuck. I'll make both methods honor the flag. When the flag is set they keep the current behavior. When it is cleared they go back to Dynamic and re-enable the collider. This assumes Dynamic is the normal body type for actors, which probably holds, though I should confirm no ghost path relies on another type. The resetInputAndSpeed call in FreezePlayerKinematic stays unconditional.

In the dead-ghost branch, moveDeadGhost runs and StartCoroutine(GhostDie()) is started each time that branch is reached, so the coroutine can stack. I'll add a ghostDying field that gates the coroutine start and the log so they fire once. moveDeadGhost keeps running on each pass. I still need to check whether ghost objects are reused for a new playback. If they are, ghostDying has to be cleared on reinit, or a second death would be skipped.

In ghost setup, IsGhost is assigned only after InitializeActor. That means InitializeActor sees a non-ghost and probably wires up live input. I'll set IsGhost before calling it.

A test should check three things. First, a freeze followed by an unfreeze, and a pause followed by a resume, each restore Dynamic with the collider on. Second, repeated passes through the dead branch start GhostDie once. Third, a freshly set-up ghost has no live input attached.